The loyalty data types (member transactions, recognitions, balance amounts, purchase lines and so on) sit in a Loyalty.Interpreter.DataTypes namespace that does not match the GalvoLor namespace the rest of the library uses. As a result, callers reach them through awkward or doubled qualified names, such as Interpreter.DataTypes.Club or a repeated Calrevel.GalvoLor path for RecognitionUpdate. I want these types to live alongside the rest of the GalvoLor code, so that they can be named plainly and consistently. The member transaction parser and its interface must keep returning the same transaction objects, with no change in how responses are parsed.

Today the member transaction parser builds and returns MemberTransaction objects by their bare name. That name resolves to the class declared under Loyalty.Interpreter.DataTypes. GetMemberTransactions parses the XML and collects the distinct transaction_id values. It then fills a List(Of MemberTransaction). BuildMemberTransaction reads the header fields from the first row only and constructs each transaction from the line items, the points adjustments and the per-balance-type totals. None of this logic needs to change. The only problem is where the types live and how they are named.

I am moving the DataTypes classes into GalvoLor.DataTypes. Once they are there, the bare name MemberTransaction in this parser may no longer resolve to the class I mean. Probably some other MemberTransaction symbol is reachable from this file's namespace, so the name becomes ambiguous. I will write DataTypes.MemberTransaction in the return type of GetMemberTransactions, in the list declaration, and in the signature and New call of BuildMemberTransaction. I could add an Imports alias or fully qualify the name from Global instead. The short relative form, though, matches what I am doing elsewhere: Club becomes DataTypes.Club, and the doubled Global.Calrevel.GalvoLor.Calrevel.GalvoLor.RecognitionUpdate collapses to plain RecognitionUpdate. I am leaving MemberTransactionLineItem and MemberTransactionPointsAdjustment unqualified. I need to confirm that they still resolve to the moved classes and do not clash with anything.

The interface IMemberTransactionResponseParser has to change in step with the parser. Its GetMemberTransactions must also return IEnumerable(Of DataTypes.MemberTransaction). Otherwise the Implements clause will not match and the project will not compile. Any other code that imports Loyalty.Interpreter.DataTypes, or refers to these types by that path, will also need its references updated. I still need to search the project for those references, including anything that serializes or reflects on the type names.

A test should feed GetMemberTransactions a response holding several rows that share a transaction_id. It should check that exactly one transaction comes back per distinct id, and that it is the type from the new namespace. It should also check that the header values come from the first row and that the balance totals are carried through unchanged.